Choosing the X1 sway pattern on a gun has no effect. The check for the first random-shoot option compares against the integer 0 rather than the X1 enum value. As a result, X1 never selects sway index 0 as the comment says it should. The mapping should follow the enum so that each option picks its intended animation.

In Update, three separate branches set RandomShoot.Say from GunOptions.RandomShoot. The comment above the first one states the mapping: X1 goes to 0, X2 to 1, X3 to 2, and X0 to -1 for idle. The X2 case already compares against Shootx.Spa.X2, but the first test in each chain compares against the literal 0. An enum compared with the constant 0 means the enum's zero value. I can't see the member order of Shootx.Spa, but the comment lists X0 first and calls it idle, so X0 is probably the zero member. In that case the first test matches X0 and not X1. Then X1 falls through to a later branch and never gets Say=0, and X0 may wrongly get 0 instead of -1.

The fix is to compare against Shootx.Spa.X1 explicitly in all three places. That matches the style of the X2 branch and does not depend on declaration order. The alternative is reordering the enum so X1 is zero, but that could break serialized inspector values. I still need to check the rest of each chain so that X3 and X0 fall through correctly. A test should cover each enum value and pin down the resulting Say: X1→0, X2→1, X3→2, X0→-1.